The Settings window is reused between showings. When a user types a new measurement folder and then cancels, the typed text is still there the next time Settings opens. It should always open showing the saved folder, so a cancelled edit never looks like a saved one.

SettingsForm fills its controls from Settings.Default only once, in the constructor. SettingsMenu shows the same form instance again, and that instance is never rebuilt. So whatever Cancel or X left in MeasurementPathBox comes back on the next showing. The fix is to refill every control from the saved settings each time the form becomes visible, in a VisibleChanged handler. I prefer that over clearing the fields in the Cancel path, because X closes the form without going through Cancel. After OK, the refill simply shows the values that were just saved.

This test already loops over OK, Cancel, X and OK. I am renaming it, and on each showing it should find the folder TextBox and check that its text equals program.Folder. On the Cancel pass it types a changed path before clicking, and the following X pass must still show the saved folder.